SkillUI's public surface has thin pass-through wrappers and an oddly named learn method. initSkillbarLearnedForArena only resets, refreshState only re-judges button state, and learnSktSkill has an unclear "Skt". Callers should use clear, direct names so readers aren't left guessing what differs.

SkillUI has initSkillbarLearnedForArena, which just calls resetSkill, and refreshState, which just calls JudgeSkillUIButtonEnabled. Neither adds behaviour, so any reader has to open them to learn that. The learn method is called learnSktSkill. Its doc says it learns attr into the first free slot, and a full bar or an already-known skill learns nothing. "Skt" tells me nothing. I'll delete both wrappers, rename the learn method to learnSkill, and leave its body and the needUpdate parameter as they are. That keeps this a naming cleanup with no change in behaviour. I'm not keeping the old names as deprecated aliases, because every caller is in the project.

Hero's arena branch will call resetSkill directly. Its reset path will call JudgeSkillUIButtonEnabled after resetState. Its random learn loop, the backpack skill shop, and the SkillPropTests and FloorTests helpers all move to learnSkill. JudgeSkillUIButtonEnabled has to be reachable from Hero, and I still need to check its accessibility. The existing tests should pass unchanged apart from the rename: the shop purchase, crush-skill learning, and the learned-skill props.